The cross-validation and metric routines in this file carry leftover debugging and verbose conversion code. Several locals are computed and never read, including matrix-size results, a row count and two per-class fold lists. File names and counter returns are also built through explicit `Convert` calls that plain C# already handles. This clutter hides what the fold-splitting and metric code actually does, and it draws compiler warnings. I want the file tidied so that only meaningful work remains. Fold contents, the CSV files written, and every returned metric value must stay exactly as they are now.

Right now the fold-building routine calls `MyMatrix.GetMatrixSize` on the raw data, the normalized data, the extracted Y column, the extracted X columns, and on each fold's X and Y matrices inside the loop. None of those results (`MatrixDim`, `MatrixDimN`, `MatrixDimy`, `MatrixDimx`, `DimX`, `DimY`) is read afterwards; the sizes the code actually relies on come from `GetLength`. They look like values someone kept for inspecting in the debugger. The per-class fold routine has the same kind of leftovers. It sets `nDataY` from `NormalizedData_X.GetLength(0)` but never uses it, and it declares `X_Fold_PerClass` and `Y_Fold_PerClass` lists that are never filled or read.

I plan to delete these dead locals rather than, say, turn the size checks into assertions. Nothing compares the sizes to anything, so there is no invariant to keep. Before deleting the `GetMatrixSize` calls I still need to confirm that the method only reports dimensions and has no side effects such as logging. That is probably true, but I should check its body. `nDataY` is a plain `GetLength` call, so removing it is trivially safe. The two empty lists only allocate.

The second part is the conversions. The CSV paths use "E:/Xte", "E:/Tte", "E:/Xtr" and "E:/Ttr" followed by `Convert.ToString(i)` and ".csv". String concatenation with an int calls the int's own ToString, so for the non-negative fold index the file names come out identical. The comment about fixed paths and overwriting stays true, and I am not changing the paths themselves. `ComputeTP`, `ComputeFP`, `ComputeTN` and `ComputeFN` return `Convert.ToDouble` of a counter that is incremented with `++`. These counters appear to be integers, and an integer converts implicitly to the `double` return type with the same value. I will glance at their declarations to make sure none is something odd like a decimal. In `ComputeCAR`, `CountCAR * 100.0` already promotes to double before the division by `Ca.GetLength(0)`, so dropping the explicit conversion changes neither the order of operations nor the result.

There is one edge case to keep in mind. The existing comment on `ComputeCAR` says empty input gives 0/0 and therefore NaN. After the change the expression is still 0.0 divided by integer 0 in double arithmetic, so it still yields NaN rather than throwing. The comment stays accurate. I am not treating that behaviour as something to fix here; this is purely a cleanup.

The same sweep is going through the neighbouring files. That covers `Convert.ToString(RunCase)` in the saved-folder paths, `new int()` followed by reassignment, unused result matrices, a redundant loop variable `k`, and a `1.0f` literal assigned to a double. So this file should follow the same conventions, and I don't need to touch any callers: no signatures or return types change.

For testing, I want a run of the fold-splitting routines on a fixed small dataset with a fixed seed, if the randomness allows one. Both the in-memory fold matrices and the written CSV files should match byte-for-byte what the current code produces, including the file names for each fold index. For the metrics, I would pin `ComputeTP`, `ComputeFP`, `ComputeTN`, `ComputeFN` and `ComputeCAR` on a small hand-made pair of actual and predicted label columns with known counts, plus an empty input to `ComputeCAR` that should still return NaN. A clean build with fewer unused-variable warnings is the other thing to check.